The destination model class and several sibling model classes describe their columns and foreign keys with several different names for the same thing. One class says Unicode, another UNICODE or Normal. Joins appear as Left, LEFT or InnerJoin. Delete behaviour appears as None, NOT_CONTROL, CASCADE or AddToObjectDelSchedulerWithDBValidation. The attribute enumerations now use one agreed set of names, so the old spellings no longer line up. Every model class, the destination class included, should use that agreed vocabulary. The column lengths, nullability and referenced tables must stay as they are. Then the model builds, and the classes can be read and compared the same way.

The destination class declares its text columns and its WEBGROUP reference through the bbDBFieldValue and bbDBFieldReference attributes. Its string types come in three flavours. STAT uses Unicode. NAZEV, POZNAMKA, ADRESA_MESTO, the street column and the postal code use Normal. TYP_SILNICE uses ASCII. The ID_WEBGROUP reference is an InnerJoin with bbDBCascadeDeleteMode.AddToObjectDelSchedulerWithDBValidation. The sibling classes each spell these differently. The vehicle class uses UNICODE, ASCII_FIXED, LEFT, CASCADE and NOT_CONTROL. The document class uses Unicode, ANSI, Left and None. No two of these files use exactly the same vocabulary. That is the real problem: the enumerations are being moved to one naming scheme, and every model class has to follow.

The new scheme has fewer string kinds. A general text column becomes STRING, whether it was Unicode, UNICODE or Normal before. A variable-length ASCII column becomes STRING_ASCII, as does the document's ANSI type code. A fixed one-character ASCII column, like the tachograph code, becomes CHAR_ASCII. For TYP_SILNICE I choose STRING_ASCII rather than CHAR_ASCII. The old declaration was plain ASCII, not a fixed-width variant, and I do not want to change the column's storage just because the length happens to be 1. Its doc comment still holds: it is a single ASCII character.

For delete modes, the non-nullable inner-join references that used AddToObjectDelSchedulerWithDBValidation become RemoveRecord. The same goes for the two DBRX vehicle-data references and the destination's ID_WEBGROUP. CASCADE also maps to RemoveRecord, and the "do nothing" modes map to SetNull. I keep the join type, table name, key column and constraint name on ID_WEBGROUP as they are. Only the delete mode moves. I also leave sizes (3, 100, 64, 6, 1) and the nullable flags untouched. NAZEV stays the only text column declared with false, as its comment says.

Collapsing Unicode and Normal into one kind is the part I am least sure of. If the schema generator once emitted different column types for them, the STAT column and the Normal columns may have been created differently. Mapping both to STRING could make a schema comparison report a change. I still need to check how STRING is emitted and whether existing databases need a migration or just accept the new type. Likewise, AddToObjectDelSchedulerWithDBValidation suggests deletion went through a scheduler with a database check. I need to confirm that RemoveRecord still removes destinations when their web group is deleted, and that nothing relied on the validation step.

Beyond this file, every other model class with these attributes must move to the new names. The vehicle, document and DBRX vehicle-data classes are among them, and probably more. Otherwise the project will not build once the old members disappear. Any code that switches on the old enum values, such as schema generators, delete handlers or SQL join builders, probably also needs a look.

A test should reflect over the destination class and pin down the attribute values per property. STAT should be STRING of length 3, nullable. NAZEV should be STRING of length 100, not nullable. TYP_SILNICE should be STRING_ASCII of length 1. The address and postal code columns should keep their sizes. ID_WEBGROUP should be an InnerJoin to WEBGROUP with RemoveRecord. A broader check that no model class uses a string type or delete mode outside the agreed set would catch stragglers in the other files.